Expense voucher numbers are built from a year, a month and a running sequence, for example 2503 followed by the sequence. Once a month passes sequence 99, the next number offered has to keep counting (100, 101, and so on). It must not stall, wrap around or go wrong because a three-digit suffix makes the voucher number longer.

GetNextVoucherSequenceAsync(year, month) probably works out the next sequence by reading existing voucher numbers for that year and month. A number like 250399 has a two-digit tail, but 2503100 is one character longer. If the code takes a fixed-width suffix, compares numbers as strings, or only matches six-character numbers, then 2503100 may be misread or sorted below 250399. In that case the next sequence could come back as 100 again, or as something wrong. I still need to check how the suffix is parsed and how the maximum is chosen. It should strip the year-month prefix, read whatever digits remain, and take the numeric maximum rather than the lexical one.

The existing test already creates vouchers in month 3 of year 25 and expects 51 next. I'll extend it. After adding 250399 the next sequence should be 100. After adding 2503100 it should be 101. That covers both crossing the 99 boundary and continuing once a three-digit sequence exists.